On the desktop host, a snackbar acts like a modal alert. It stays on screen until something answers it, and while it is up it takes every tap: a tap that does not hit its button goes nowhere, so the page beneath cannot be used. On a phone, a snackbar goes away by itself once its duration ends, and the page keeps taking taps while it shows. Scripted runs and tests should see that same behaviour. The snackbar should close on its own or when its action button is tapped, and the app underneath should stay usable meanwhile.

Today both DisplaySnackbar overloads go straight to MaterialDialog.Instance.SnackbarAsync. On this host that ends up as a dialog the host has to answer, and the header comment says it "stays until it is answered." The duration argument is passed through, but nothing here enforces it, and the host's Tap treats any open dialog as a modal alert. It answers with the tapped button if there is one, otherwise it returns false, so the page behind can never be reached. Back closes the first open dialog, which also catches a snackbar.

My plan is to stop going through XF.Material and build the snackbar myself in a private ShowSnackbar. On the main thread it creates a host Dialog with no title, with the message and the action button text (or no buttons if there is none). The Dialog is marked as a snackbar and added to HostPlatform.Dialogs. A Device.StartTimer for the duration answers it with null if it is still open. ShowSnackbar returns a task that becomes true only when a non-null button is tapped, and that result decides whether buttonAction runs. Because the callback uses TrySetResult, a tap and a timeout arriving close together cannot fault the task. Checking Contains before answering avoids answering twice, though I still need to look at whether Dialog.Answer already removes itself from the list. The configuration and isShowingQuickNav arguments get ignored here.

In the host, Tap has to let a miss on a snackbar fall through to the page, while still answering a hit on its button. Back has to skip snackbars, and Screen.Read probably has to draw the snackbar over the page. Tests should check three things: a tap on a page element works while a snackbar is open, the action button runs the action, and the snackbar is gone once its duration has passed.